Across the test helpers and tests, the player's login inventory is built with a hard-coded size of 36 slots. If the game's default inventory size ever changes, these tests quietly send wrong-sized inventories. The tests should follow the game's own default size instead.

Right now TestClient.LogIn allocates a fresh ItemInstanceModel array of 36 and copies the carried items into the start of it. PlayClient and many individual tests (login, world items, inventory sorting, trade routes and others) do the same with their own literal 36. The number is really the game's default inventory capacity. Repeating it in a dozen places means any change to that capacity breaks tests in confusing ways, or leaves them testing a shape the server no longer expects.

I'll point every one of these at a single shared value, SharedGlobals.DefaultInventorySize, in the Shared namespace. That means adding `using Shared;` where the file lacks it. I prefer this over a test-only constant, which could drift from the game's real size. The carried-items copy keeps its current behaviour: passing more items than the default size still fails in CopyTo. The full-bag world-item test now fills exactly the default size, so it stays meaningful if that size changes.